The quick reports with pictures (the cut log and quick inventory) do not work reliably away from a standard Windows setup. The temporary JPEG path depends on a "Temp" environment variable that may be missing, and thumbnail paths are glued together with hard-coded backslashes. Both reports should find the temp folder and the thumbnails wherever they run, including the test harness, so thumbnails appear in the reports.

Both image-loading routines, one filling the CutLog table and one filling the Inventory table, build the temp file as Path.Combine over Environment.GetEnvironmentVariable("Temp"). When that variable is not set, the lookup returns null and Path.Combine throws before any row is handled, so the whole report fails. Path.GetTempPath() is the framework's way to get the temp folder. It falls back sensibly and matches what the new quick report tests use for their PDFs, so I'll switch to it. The thumbnail path is built as dir + "\\Thumbnails\\" + file. That doubles the separator when dir already ends in one, and it only works with Windows separators. Path.Combine(dir, "Thumbnails", file) handles a trailing separator.

The change is the same in both routines, and everything else stays as it is: the File.Exists check, the ConvertJpgToBmp call, and the surrounding try. I'm not changing the shared "temp.jpg" name. Rows with an empty ThumbnailFile are still skipped, because the Length > 0 check stays. A test should load a cut with a thumbnail placed under the configured directory's Thumbnails folder, with and without a trailing separator on that directory. It should then check that the Image column is filled for that cut and left alone for a cut without a thumbnail.